In the package extension browser, the "set version" dialog and the text-prompt dialog are opened without a parent window. The text prompt's box also does not take keyboard focus when the dialog opens. Both dialogs should open over the main window, and the prompt should be ready for typing as soon as it appears.

In `PackageExtensionBrowserViewModel`, both dialogs are shown with a bare `dialog.ShowAsync()`. The first is the version picker with its combo box. The second is the helper that returns `textBox.Text` on the primary result, or null otherwise. Neither call names a host window, so the dialog probably has to infer one. That can go wrong in a setup with several windows or in tests. I'll pass `App.MainWindow` to `ShowAsync` in both places, which ties each dialog to the application's main window.

The text prompt should also focus its box. I could set focus before showing, but the `TextBox` isn't attached to the visual tree at that point, so the call would likely have no effect. Handling `dialog.Opened` and calling `textBox.Focus()` there runs once the content exists. The primary-result checks and the null return on cancel stay the same.

A test should open the prompt, confirm the text box is focused, type text, and accept. It should then check the returned string, and check that cancelling still gives null.